The trigger and baseflow options view shows wrong values in two cases. After resetting to the default preset, the baseflow value is off because it is not converted to the scale the view works in. On the first load, the trigger units are picked from the trigger's start signal before the trigger has read its device settings. The units last saved on the device can also be skipped entirely. Both should match what the device holds.

Today, resetting to the "Default_" preset reads "BaseflowValue" plus the preset name straight into m_baseflowValue as an int. It does not apply DEVICE_SCALE_FACTOR. The normal load path probably does apply it, which I still need to confirm, so a reset leaves the value in raw device units. I'll multiply it there, as the view expects. LoadTrigger has an ordering problem. It switches on m_activeTrigger.TriggerStartSignal to choose units, and only afterwards calls m_activeTrigger.LoadDeviceSettings(). So the choice is based on whatever the trigger held before. A second problem sits in LoadTriggerMode. It calls SetState(ViewState.DeviceSyncing) before it calls LoadTrigger, so the m_currentState == ViewState.Loading check inside LoadTrigger fails on that path, and the saved units are never applied during the initial load.

My fix is to capture whether this is the initial load into a local before any state change. Then LoadTrigger sets DeviceSyncing, loads the device settings, and only after that applies the unit logic gated on the captured flag. I considered setting DeviceSyncing earlier in LoadTriggerMode and passing a parameter instead. But keeping LoadTrigger self-contained is simpler. So LoadTriggerMode now reads TriggerRespMode, calls LoadTrigger, and then sets DeviceSyncing itself before LoadBaseflow, because LoadTrigger leaves the state at ViewRequestSync. Tests should check three things: that the units are restored when the initial load goes through LoadTriggerMode, that the units match the freshly loaded start signal, and that the reset baseflow is scaled.